Response handling in the multiplayer PvP end-of-battle flow still refers to PacketBase.Result codes by names that no longer match the enum. Those names are SUCCESS, ERROR_RETRY and ERROR_SAFE_EXIT. This handler needs to match the single naming used everywhere else so the project compiles and behaves consistently.

The MultiPvPEndBattle callback switches on resultCode. On PacketBase.Result.SUCCESS it decodes ResponseData and calls exitEndBattle with code 0. The retry and safe-exit codes break out with no action, which leaves isValidProcess false. PacketBase.Result is being unified across callers, which have been spelling the same values as SUCCESS, Success, OK, ok_e and No_Error. The unified names are success_e, check_retry_e and no_retry_e, and the old spellings in this switch probably no longer resolve.

I'm only renaming, mapping SUCCESS to success_e, ERROR_RETRY to check_retry_e and ERROR_SAFE_EXIT to no_retry_e. The behaviour of each branch stays as it is. I don't switch to comparing numeric values, since the other callers compare against enum members and the mapping of the retry pair should be checked against the enum definition. Other users of the old names elsewhere probably still need updating. A test should check that a success response reaches exitEndBattle with code 0, and that the retry and no-retry codes return false.